The boss tests look up a boss script by its type name with the string form of GetComponent, and that form no longer finds the component. The map-loading and damage-share tests need to find each boss script by name again so they keep checking real behaviour.

Two tests, TheMapsBossNamesLoadTheirBossScenes and EachBossTakesItsShareOfTheDamage, get a boss script from a GameObject by calling GetComponent with a string type name. That string overload probably no longer resolves the script in this environment: it is likely unsupported or depends on type lookup that fails. The first test would then fail its NotNull assertion. The second would end up with a null script, and its HpBoss1 reflection would break. I can't pass a generic type because the boss is only a test parameter string. So I will list every component with GetComponents<Component>() and match on GetType().Name.

I compare the short name, not the full name, because the parameters are bare class names. In the scene test I use FirstOrDefault so that a missing boss reaches the NotNull assertion. In the damage test I use First so that a missing script fails at once. Both need System.Linq, so I still have to check the usings. Any other string-based GetComponent calls in the project also need a look.